A three-phase group that feeds only a compensation unit (active power zero, purely reactive load) gets the wrong design current today. It should carry the unit's reactive current, Q·1000/(U·√3), so that cable and protection selection for such groups is correct.

In the three-phase branch, Icalc is computed as p1·1000 / (CosPhi·Unom3·√3). For a group whose only load is a compensation unit, the aggregated cosφ probably comes out as 0, and p1 is 0. The division then gives 0/0, which is NaN, rather than the reactive current the cable actually carries. I only want to handle the case where CosPhi is exactly 0. In that case I use |q1|·1000/(Unom3·√3). I take the absolute value because compensation Q may be negative. I am not rewriting the whole formula as apparent power √(P²+Q²). That would change results for every ordinary group, and the existing cosφ-based value is what the comment and examples document.

The call to RecalcPowerByPhaseDisbalance stays as it is. The test should build a panel feeding a unit with Pnom 0 and Qnom 30 on ABC. It should then assert that the group's IcalcNormal equals 30·1000/(ThreePhaseVoltage·√3) to six decimal places. Whether the single-phase branch needs the same guard still needs a look.